The size limits for the wrapper overlay are hard-coded as separate literals in several places: the binding codec, the footer parser and the PE Authenticode reader. They can drift apart. Define each limit once so every reader enforces the same bounds and the rules stay consistent.

Right now WrapperBindingCodec caps the raw binding at 16 * 1024 through MaximumCanonicalBindingBytes. It rejects an ArchiveSize above 8L * 1024 * 1024 * 1024, and the comments claim both values match what the footer enforces. The footer repeats its own copies of these numbers, plus 256 MiB for the base program and 4096 for the signature. PeAuthenticodeLayoutReader has 8_875_168_000L for the whole file and 16 MiB for the certificate table. The only thing linking them is the comments. I will move them into one shared WrapperOverlayLimits holder and reference it from all three readers. Keeping per-file constants with cross-reference comments would leave the drift problem in place.

The values must stay exactly the same, and every comparison keeps its strict ">" form. The existing comments can stay as written, because the numbers they describe do not change. Tests should check the boundaries of each limit: binding length at the 16 KiB cap and one byte over, and ArchiveSize at 8 GiB and at 8 GiB plus one. The codec and the footer should give the same result at each of these points.